The restore and download wizards have to queue a download of a backup revision held in remote storage: the vendor's cloud or an FTP location. At the moment a download task holds only its type and its progress. It cannot record which revision to fetch, where the revision is stored, which server and database it belongs to, or where to save it. Because of that, a download cannot actually be queued. The download task should carry that whole description, so the wizards can hand the agent a complete request for either a cloud source or an FTP source.

Right now DownloadTask reports its UniversalTaskType as DownloadBackup and carries a "current/total" byte progress, and nothing else. Nothing on it says what to download. The wizards' AddDownloadTask, and RestoringRevisionInfo, already know the revision: its guid, SQL server, database, backup type and creation date, plus, for a cloud revision, the agent id and storage location. So the task needs to hold those values. It also needs to hold the target folder and the RevRetrievingMode that controls how the revision is retrieved.

I'm adding plain settable properties: LocationType, LocationId, AgentId, SqlServerName, DbName, RevisionGuid, BackupType, DateCreatedUtc, TargetPath and DownloadMode. I'm also adding two static factories, because the two kinds of source are filled in differently. A cloud task takes its location type from the caller, uses -1 as LocationId and records the agent. An FTP task always sets UploadStorageType.Ftp, takes a real location id and leaves AgentId empty. With the factories, callers can't mix those up, for example an FTP task without an id or a cloud task with a stray one. The -1 convention gets a doc comment on LocationId. The setters stay public, probably because the task is serialized or sent to the agent. That still needs checking against how the other queued tasks travel.

Other code needs to follow. The agent-side download job has to read these fields, and the wizards' AddDownloadTask has to call the factories. The cloud browser, UmsRevBrowser, still refuses every listing, so for now cloud downloads are probably reached only through an active agent. A test should check that CreateSqlCloudTask produces LocationId -1 with the agent id it was given. It should also check that CreateFtpTask produces the Ftp type with the given id and an empty AgentId, and that both factories copy every other argument through unchanged.